The partial class that manages pending assistant replies still carries two private helpers: one decides whether the transcript is visible for the selected character, the other settles a pending entry. Neither appears to be used any more. They should go, so readers are not misled about how pending replies are actually finished.

`IsTranscriptAssistantVisible` returns true whenever the selected character's purpose is not `CharacterPurpose.WorkAssistant`. `ClearPendingAssistantTranscriptForContext` handles two cases. For a work-chat context it removes the pending work-chat response without updating the view. Otherwise, under `_normalChatContextGate`, it marks the pending transcript entry as no longer pending, keeps its text, and clears `_pendingAssistantTranscriptId`. `CompletePendingAssistantTranscriptForContext` sits right beside it, and that is probably the path every turn now takes to settle its reply. That leaves the "clear" variant as a second, diverging description of the same step.

I could mark the helpers obsolete or fold them into the remaining method, but they are private and have no callers to migrate, so deleting them outright is simpler. Before removing them I confirm with a project-wide search that nothing still references either name. The compiler will also catch any caller I miss. No runtime behaviour should change, so the checks are that the build succeeds and that the existing tests for completing pending transcript and work-chat entries still pass unchanged.